The split window can fail when its grid has no rows. When a click lands where no row is found, the code checks whether the last row is blank before it fills in the remaining amount. With an empty grid, that check looks up a row that is not there. A click on an empty split grid should do nothing instead.

In frmSplit, after CGrid.GetClickedCellAndRow sets ClickedRowIndex, the code treats a value of -1 as "the user just added the last blank row". It then reads dv.Item(dv.Count - 1).Item(2) to see whether that row's amount is DBNull, and if so fills in the unallocated remainder from mInputTotalAmount. That assumes the view always has at least one row. When dv.Count is 0 the index is -1, so the lookup fails instead of the branch being skipped. Mono's grid probably makes this more likely, since it adds the row for a new entry only when its current cell moves.

The simplest fix is to add dv.Count > 0 between the existing checks, so AndAlso short-circuits before the indexer runs. When rows exist, the behaviour stays the same. Guarding here is narrower than changing GetClickedCellAndRow, whose -1 result other callers may rely on. A test should click an empty split grid and expect no exception and no filled amount. It should also check that a blank last row still gets the remainder.